Loading parameter settings throws to the caller when the stored XML string is malformed, instead of falling back to the default values. A corrupt or hand-edited settings row should not break loading. It should behave like any other bad settings content and reset to the defaults.

Both load paths in this class do the same thing. When strXml is non-empty, they call XElement.Parse before the try block, and only then read settings/general inside the try. The catch therefore handles a missing or odd element but never sees an XmlException from Parse. Malformed text escapes to the caller, which is not how the catch intends bad data to be handled. The fix is to move the Parse call inside the existing try. I prefer this to adding a second try/catch or a pre-validation step, because the catch already holds the fallback logic. xElement is only used inside the block anyway.

The empty-string guard stays outside, so an empty value still skips parsing as before. The other settings classes in Landaro.Parameters follow the same parse-before-try pattern. Some of them even have comments describing the throwing behaviour, which would need to go. They should all be changed the same way so every class behaves alike. A test should feed truncated or non-XML text to both methods and check that no exception escapes. It should also check that the result is whatever the catch produces, probably the defaults, and that well-formed XML still loads as before.